On Mono, after a Combo's drop-down list is opened with its button and then closed, the keyboard stays captured by the closed list, so typing no longer reaches any field on the form. Closing the list should hand keyboard input back to the form.

Clicking the Combo's first child control, a Button, opens a ToolStripDropDown holding the items. Under Mono that drop-down sets the private static Application.keyboard_capture field. Once it is set, keystrokes go to it instead of the focused control. When the list closes, probably through the item-selection or dismiss path that Combo wires up, the field is apparently left pointing at the drop-down. So the form looks usable but swallows all typing. I need to look at how Combo creates and closes the drop-down and make sure closing clears or releases the capture. This has to work whether the list is dismissed by choosing an item or by calling Close directly.

The test should pin down exactly that observable state. It adds one item, shows the form, and opens the list via PerformClick on the button. It then reads keyboard_capture through reflection (static, non-public), casts it to ToolStripDropDown and calls Close. Finally it asserts the field is null. That check depends on Mono's field name, and it is the most direct signal that keys will reach fields again.